Customs office code properties (and several related code fields) reject valid values. A 5-digit or 8-digit code such as "10005" or "10005020" fails validation even though it should pass, while 2-digit codes work. Validation should accept exactly 2, 5 or 8 digits and nothing else, so that documents with correct codes are not refused.

The `CustomsOfficeCode` validator is an unanchored alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. `RegularExpressionAttribute` takes the first match and then requires it to cover the whole string. The engine picks the leftmost alternative that succeeds, so on "10005" the two-digit branch matches "10" and stops. That match is shorter than the input, so the value is rejected. Only 2-digit codes ever get through. Reordering the branches longest-first would help here, but it is fragile, and it does not help any caller that probably runs the same pattern as a plain find rather than a whole-string check. Wrapping the alternation as `^(?:...)$` forces the engine to backtrack into the later branches and states the intent outright.

The same flaw probably sits in every sibling attribute: commodity codes (`\d{8,10}` and the others), port codes, and customs office codes elsewhere. I want them all changed in one pass. Tests should cover these cases: "10", "10005" and "10005020" pass; "100", "1000", "1000502" and "1000A" fail; null and empty strings are still not rejected by this attribute.